Comment text is currently inserted into the post page as HTML: tags a reader types are rendered as markup instead of being shown as the characters they wrote. This holds whichever way the comment arrives: the API comment call, the AJAX save, or the post page's own form. Comment bodies should appear on the page as plain, escaped text. The AJAX save should also answer "false" when the title is empty. For a post id that does not exist, it should redirect to /Errors.PostNotFound, as reading such a post already does. Readers' input should never change how a post page looks.

The API tests only ever post plain comment bodies, "Api comment body" and "Ajax comment body". They then check that those words show up on the post page, so nothing tells us whether markup in a comment is escaped on output. The public page test in another file even expects "<i>Agreed</i>" to appear raw. That suggests the post page probably writes comment content unencoded. I want every entry point to land on the same escaped output. So each test's body gains a small tag, and the test asserts the encoded form, for example "Api &lt;b&gt;comment&lt;/b&gt; body". The server side that renders comments, and the save paths behind /AjaxHelper.SaveComment, still need a look so the encoding happens in one place.

In the AJAX test the local Form helper has the title and post id fixed. Rather than writing a second and third form by hand, I give Form optional title and id parameters. The id falls back to the real postId via id ?? postId, so the existing happy-path call stays unchanged. I can then post with an empty title and expect the plain-text answer "false". I can also post with id "99999" and expect a redirect whose Location is /Errors.PostNotFound, the same target a GET of a missing post already uses. Whether the handler validates the title and looks up the post before saving probably needs checking. It must not save first and then fail.

The tests should pin down the exact encoded string of a stored comment, and "false" for a missing title. They should also check the redirect location for an unknown post. The public-page comment test in the other file should assert that the raw tag is absent, not only that the encoded one is present.